The check for whether a window is covered by other windows looks in the wrong direction. It counts overlap with windows stacked beneath it, not with windows on top of it. Because of this, occlusion gets reported wrongly. It should report only visible windows that actually sit above this one and overlap it.

Right now the occlusion routine starts from hwnd and walks siblings with GetWindow and GW_HWNDNEXT. The comment says so plainly: this moves down the Z order, so every sibling it finds is underneath our window. Overlap with a window below can never hide anything, so the result is backwards. The helper flags occlusion when something sits under us and misses a window that truly covers us. The fix is to walk upward instead, using the Win32 value 3 for GW_HWNDPREV next to the existing GW_HWNDNEXT and GW_OWNER constants. That has to happen in both places: the first GetWindow call and the step at the end of the loop. The comment also needs rewriting so it doesn't describe the old direction.

I'm keeping the rest of the loop as it is. That covers the IsWindowVisible filter, the overlap counting and the final false. The direction is the only thing that's wrong. Walking up from hwnd ends at the top of the sibling chain when GetWindow returns IntPtr.Zero, so the loop still terminates. GW_HWNDNEXT is probably still used elsewhere, so I'll look before removing it. A test should put a visible window above ours and check that occlusion is reported. It should also put one below ours and check that it isn't.